The focus and blur handlers in frmConfXIntervalos call ObtenerColor_Foco and ObtenercolorTextBox as bare names. The project now keeps its colouring helper on the shared application state, as other forms already do, so these unqualified names probably no longer resolve. Entering a field should still show the focus colour, and leaving it should restore the normal text-box colour.

Today frmConfXIntervalos sets sender.backcolor to ObtenerColor_Foco on GotFocus and to ObtenercolorTextBox on LostFocus, using bare names that probably came from a shared module. The surrounding work moves the colouring object to App.AppState.ColoringHelper. frmCalculo is switching from AppState.ColorPalette to that property, and frmSeleccionEmpleados assigns it, so I expect the old unqualified members to be gone. I'll qualify both calls through App.AppState.ColoringHelper and keep the Colorear method names exactly as they are. Routing them through the new Main module's col property would also compile, but that module is documented as existing for frmGrafico, so I'd rather not lean on it.

There is an edge case. ColoringHelper is set from inside form constructors such as frmSeleccionEmpleados. If this form's focus events can fire before anything has assigned the helper, the call would hit Nothing, and that ordering still needs a look. The backcolor assignment stays late-bound, so it still depends on Option Strict being off. A test should give a textbox focus, check that its BackColor equals the helper's focus colour, then blur it and check that it reverts.